Screenshot filenames can show a time that never happened. The hour, minute, second and millisecond are each read from a separate clock call, so a capture taken just as a second or minute rolls over can mix parts from two moments. Each filename should reflect one consistent instant.

In Update, when screenButton is released, the code builds the filename from four separate calls to System.DateTime.Now, one each for Hour, Minute, Second and Millisecond. Between those calls the clock can advance. If the second ticks over after Second is read but before Millisecond is read, the name pairs an old second with a new millisecond. At a minute or hour boundary the mismatch can be larger. Names can then sort out of order or even collide with another capture.

The fix is to read System.DateTime.Now once into a local and take all four parts from that value. I am not moving to a formatted string with zero padding, because that would change the filename scheme and existing names. The comment's example (9:05:03.007 gives "screen_9-5-3-7.png") should still hold. The concatenation into fileName stays the same. A test would give a fixed time and check that the parts come from one instant, but DateTime.Now is not easy to fix from a test, so that probably needs a seam.